The per-drive scan buttons in the drive list view all route to a handler named generically as `btn_Click`. That name does not say what the button does, so the code is harder to read and maintain. The handler should be named for its scan purpose, with no change in behaviour.

Two places in the view build green 50×23 buttons, add them to `driveLstView.Controls`, bring them to front, and store them in `m_listButton`. Both wire `Click` to `btn_Click`. From the local `f_objDriveInfo` of type `PartitionInfo`, that handler probably works on the drive a button belongs to. The generic name gives no hint that these are scan buttons, and it could be confused with handlers for other buttons in the form. I want to rename the method to `btnScan_Click` and update both subscriptions so the wiring reads clearly.

This is purely a rename. The method body, the signature, and the button setup stay the same. I'm not merging the two duplicated button-creation blocks into one, because that is a separate refactor. Before making the change, I need to search the project for any other reference to `btn_Click`, such as a designer file or reflection-based wiring. The file compiling without errors is the main check. A test, if I add one, should confirm that clicking a drive's button still fires the scan logic.